Purchase callbacks across the game compare the shop's purchase result against different names for a successful purchase (Success, Complete, Purchased, PurchaseSuccessful), so they disagree with the shop's result type and don't build. Every caller, including both resurrect paths, should check one shared success value. Success should behave as before.

In this resurrect screen, the soft-cash path switches on the result. On a success it subtracts resurrectCost from PlayerSoftCash and saves GameData. The paid path only sets resurrecting and calls GameLogic.Resurrect when the result is a success. An error or cancel leaves the paused countdown as it is. Both check Shop.PurchaseResult.Success. Other screens use Complete, Purchased or PurchaseSuccessful for the same idea, so the result type, probably the one nested in ShopBase<Shop> and reached through Shop, can't match them all. I am settling on a single success member, Ok, rather than adding aliases that would keep the naming split.

Here I only rename the two checks. The branch logic stays the same, and the other result values still fall through untouched. The same rename is needed in AccelerationManager, AvatarItem, ShopItem's int-cast comparison, GameWaitManager, Preferences_New and VersusMultiplayerGUI. I still need to search for any remaining old member names. A test should pin down two things: a successful soft-cash resurrect charges resurrectCost and saves, and a non-success paid result does not start a resurrect.